An imported folder setting fails to clean up after itself. After re-importing a folder into the package, the temporary copy is left behind. When an override is undone and the user chooses not to keep the files, the imported folder is not removed from disk. Both the temporary copy and the declined imported folder should be deleted.

In ImportedFolderVariableControl, both cleanup paths call System.IO.File.Delete. One path deletes newFilePath after Manager.ImportFolder has imported it. The other, in UndoOverride, deletes the path from GetImportedFolderPath when the user answers anything but Yes to "Do you wish to keep the file?". Both paths point at directories, not files, so File.Delete probably either throws or does nothing, depending on the platform. I would rather not rely on that. The directories hold whole trees, so an empty-only removal would fail. I'll switch both calls to System.IO.Directory.Delete with recursive set to true.

One edge case is a folder that is already gone. Directory.Delete throws in that case, so I should check whether the callers can reach here with a missing path. A test should override an imported folder for a collection and confirm the copy holds its contents. It should then answer No to the prompt, clear the override, and assert that the copied directory no longer exists.